Calls to the logger's severity levels are spelled inconsistently across the document code: some use `Logger.Severity.debug` and `Logger.Severity.warning`, and at least one uses `Logger.Severity.DEBUG`. These spellings do not follow the usual .NET casing for enum members. They are also easy to get wrong when writing new log calls.

Every caller should use one standard form, `Logger.Severity.Debug` and `Logger.Severity.Warning`, so the code builds against the logger and reads the same everywhere. Logging behaviour must not change: the same messages should go out at the same levels.

In this file, `Dump()` writes a block of debug lines through `Logger.Instance().Log(Logger.Severity.debug, ...)`. These are an empty line, a "------Document----" header, the document and its hash code, a closing rule and a final empty line, with the layer manager's and each page's own `Dump()` in between. The deserialization path reads `docSettings`, `layerMgr`, `pages`, `keyIndex`, `isDirty`, `lineColor`, `lineStyle` and `lineWidth` one at a time. For each one, a bare `catch` assigns a fallback and logs at `Logger.Severity.warning`. Every severity reference here uses a lowercase member name.

The need comes from how the severity enum is used across the project. Callers use `debug`, `warning` and, in one place, `DEBUG`. Members that differ only by case cannot all be the same identifier in C#, so the project cannot stay consistent this way. Moving everything to PascalCase `Debug` and `Warning` matches standard .NET enum naming and gives each level a single spelling. The enum itself probably gets renamed alongside this. I still need to check its definition so that the levels I target exist with these exact names.

I could add duplicate members such as `Debug = debug` to keep the old spellings compiling. That would keep two or three ways to name each level, which is the very problem being fixed, so I would rather update every call site. In this file that means only the severity argument changes. The message strings, the fallback values and the order of the calls all stay as they are. That includes the `lineWidth` fallback of 1 and its comment about the mismatch with 2 elsewhere, which is a separate matter and out of scope for a naming cleanup.

Other files need the same treatment. The shape and visible-dimension code uses `Logger.Severity.DEBUG` in `RecalculateVisibleDimension()`. The line deserialization for `top` and `bottom` uses `warning`, and so does the property lookup that reports "Property '{0}' not found in '{1}'!". I will search the whole solution for `Logger.Severity.` and fix any other lowercase or uppercase forms. Any level other than debug and warning, such as error or info, probably needs the same look even though this file does not use one.

I should also check for edge cases. If any code turns a severity into text, for example by writing `ToString()` of the enum into the log output or parsing a level name from configuration, the visible text or the accepted names would change with the rename. I need to look at the logger's formatting and any config reading before assuming the output is identical. Renaming members does not change their underlying integer values unless the definition also reorders them, so anything that stores or compares levels numerically should be unaffected. I should confirm that as well.

The main check is that the solution compiles with no remaining references to the old spellings. Beyond that, a test should pin down behaviour. It should deserialize a document whose serialization info lacks one of the fields, for example `lineColor`. It should then assert that the fallback value is applied and that exactly one message is logged at the warning level with the unchanged text "Document: lineColor not found, initialising with Color.Black". A second test can call `Dump()` with a capturing logger and assert that its own lines arrive at debug level in the same order as before.